The money-transfer flow test stops checking once the expected screen appears after Continue. For the spin-wheel screen it never plays through the wheel and reward dialog. The test also never verifies that the gold-check date is displayed in a readable day–month–year form. Both paths should be covered.

Right now the loop clicks ContinueButton on MoneyTransferInfoActivity and asserts that the app lands on the expected screen, and then it moves on. For MoneyTransferSpinWheelActivity that leaves the behaviour that matters untested: the wheel plays once, then a reward dialog appears, and closing it should lead to MoneyTransferMainActivity. So only for that screen I continue the flow. I click ContinueButton again, assert that the dialog title read through android:id/title is "Spin the wheel", press android:id/button1 to close it, and assert that the screen becomes MoneyTransferMainActivity. The other screens keep the existing single assertion, so a guarded branch is simpler than splitting the test.

After the loop I also check checkGoldDateTextView against a pattern: two digits, a capitalised month word, then a four-digit year. A regex is better than an exact date because the value depends on the current day. The test should pin down that shape, the dialog title and the screen reached after closing the dialog.